This form has two faults. When saving with zero-quantity lines, it hands the data on before asking the user to confirm. Answering No keeps the form open, but the entries have already been passed along. Under stock method 2 with editable prices, the FIFO average cost is wrong. The data should only be handed off after confirmation, and the cost should be computed correctly.

In SaveData, OnWorkFinished runs before the bEmptyQty check. If the user declines the MSG_ERR_ASSETCOUNT question, the early return keeps the form open, but the work has already gone to whoever listens. The fix is to move OnWorkFinished after the prompt and after bEmptyQty is reset, just before Close. Then the No path returns before anything is handed off, and the Yes path and the no-empty-quantity path still reach it. The stale comment describing the old order also has to be rewritten.

In the info-building method, when VarSTOCKCALCNO is 2 and isChangeUnitPrice is set, info.Quantity is already in base units. Even so, it is multiplied or divided by UnitConvertRate again, depending on UnitConvertType, before calculateFIFO_Price is called. That double conversion skews AveAmount whenever the rate isn't 1. I will pass info.Quantity directly rather than flipping the operator. Tests should check two things. Declining the prompt must not raise the finished event. With a rate other than 1, AveAmount must match the FIFO price of the base quantity.